The exception aggregation source file imports namespaces it no longer uses, such as the dataaccess exception, cursor and state packages. This clutters the file, adds compiler warnings and suggests false dependencies. Only the imports the code actually needs should remain.

This file lives in the queryview.exceptionaggregation namespace and pulls in a long list of using directives. Several of them look dead: dataaccess.exception, the internal api cursor and queryview.exceptionaggregation packages, impl.bi.queryview.dataaccess, and the impl.impl exception and state packages. The dependencies the body probably still relies on are the base and constants types, the queryview, exceptionaggregation and resultset impl packages, and the variableprocessor. I want to drop the unused directives so the file states only its real dependencies.

The risk is an extension method or an unqualified type that quietly resolves through one of those namespaces. Removing its directive would then break the build, or in a worse case bind a call to a different overload. So before dropping each import I check for references from it rather than trusting the IDE hint. A full compile of the project is the real test. Existing exception aggregation tests should still pass unchanged, because behaviour does not move.